The NPC dialog's inventory checks do not really check anything. A warp can require the player to hold an item, or to hold one that gets used up. A race NPC is supposed to warn when the bag is full. Today all three questions go to the hub, and the hub has no function for them, so the answers are just the values the caller put in. Warps ignore item requirements and the full-bag warning cannot be trusted. These checks should go to the player's own inventory and return real results: the item's slot, or -1, and the number of free bag slots.

Right now NpcIconMode builds its CheckItem events for both warp limits, m_iLimit_ItemID and m_iLimit_UseItemID, with ManagerType.Hub. It does the same for the CheckInvenSpace event that gates the race NPC's Npc_Ep button. The hub drops any function it does not have. CheckItem and CheckInvenSpace are bare numbers, 3 and 4, that nothing on the hub implements. So each event comes back holding whatever the caller wrote into it. The warp check then reads the location it stored in cn[0], not a result. The race check reads ce[0] and sees whatever was there, not a count of free slots.

UserContainer, which sits in GlobalManager slot 5, already has SearchItem and GetEmptySlotNums and passes them on to its UserSlot. The fix is to add Inventory = 5 to ManagerType and point InventoryManagerElement's two values at those FuncType members, so the numbers cannot drift. Then the three call sites switch from Hub to Inventory. I could teach the hub these functions instead, but that would just copy the container's own logic. The ManagerType summary and the element's doc need updating too, and the comment on the race check should say bag slot, not equipment slot.

I still need to check that the arguments NpcIconMode sends match what SearchItem and GetEmptySlotNums expect. That means eIL_TASK versus the bag location in cn[0], and eIL_EQUIP plus 0 for the space check. I also need to check that each one writes its result into index 0. Tests should cover these cases: an item that is absent gives -1 and blocks the warp, an item that is present passes, a quest item is searched in the task location, and a full bag makes ce[0] equal 0 so the warning appears.